Robots that hold no skills still build up a charge while the round runs. Held charge grows a robot, so still test robots become larger than they should be and catch shots that ought to miss. A robot with no skill should not charge at all, and the hit tests should expect robots at their normal size.

Today `AIControlComponent` raises `pc.PressTime` every frame, up to `InitPressTime + MaxPressTime`, whenever the `AISkillComponent` exists and `ReadyFire` is set. It never checks whether the robot has any skill to cast. The still robots in the tests probably have their skills cleared, yet they keep charging and growing. Some expectations were written around that growth. In the "80151" split case, a side child of the fan reached robot 2 only because the robot had grown. I gate the charge on `skill.Skills.Count > 0` in the control itself, alongside `ReadyFire`, which may mean more than "has a skill". This keeps the fix in one place and leaves no per-test resets. I also update the class summary to say a skill is required.

With normal-sized robots, the split row becomes { 1, 1, 0, 0, 0 }. In the wider-shot test, robot 2 needs moving by -0.6 on x so it still gets grazed, and the comment will record that it stands 1.4 off the line. A comment elsewhere about spacing for grown robots loses that clause. The charge test then needs a robot with its own config and AI restored through `ResumeConfigId` and `AI_Init`, so that it really charges. It should sample the highest `TrullyPressTime` over a run of frames rather than read the value once, because the robot probably casts and resets its charge part-way through.